The culture type converter in the app-settings configuration uses generic local names, `list` in GetStandardValues and `text` in the string-to-culture conversion. These names say nothing about what the variables hold, which makes the drop-down logic harder to read. The variables should have descriptive names, and the behaviour must stay exactly the same.

GetStandardValues builds the drop-down entries. It starts with the program-default label from UiStrings.AsProgramDefault() and then adds the DisplayName of every specific culture. The conversion path casts a string value and returns null when it equals that default label. Otherwise it loops over the same specific cultures and returns the one whose DisplayName matches. In both places the locals are named for their type, not their role. I am renaming `list` to `names`, since it holds display names, and `text` to `displayName`, since that is the value being matched against cultureInfo.DisplayName. The same kind of renaming is happening in a charts class in the same effort (`dic` to `accountsById`, `de` to `drillDown`), so this fits that style.

This is a pure rename. The control flow, comparisons, return values and the null for the default entry all stay untouched. Because the locals are method-scoped, nothing outside these methods needs updating. No new test is needed, but an existing test should still confirm that the default label converts to null and that a culture's display name converts back to that culture.